Once a PIT/O has carried child relief into the PIT-37 form, setting the number of children back to zero leaves the old child relief amounts in 132 to 134. Field 135 then still adds that stale 134 amount. When no PIT/O declares a child, the relief should drop to zero. 135 should then equal 129.

Right now the child relief block runs only when `pitO.Count > 0 && count_dzieci > 0`. If that condition fails, nothing touches 130 to 134, so they keep whatever the last pass wrote. `doc["135"] = doc["129"] + doc["134"]` then adds the old relief. The existing comment even says this outright. So when a user fills in a child on the PIT/O and later clears the count, the form keeps granting relief the taxpayer no longer claims. I'm adding an else branch that sets 132, 133 and 134 to zero. I leave 130 and 131 alone, since the block only ever raises those to the deductions already entered. They can hold the user's own values, like 130 = 5000 in the test, and I shouldn't wipe them. The comment above the block needs rewording to match.

The PIT-36 code has the same gap with 212 to 214, and it gets the matching else branch. The test should enter a child and relief on the PIT/O and check that 134 is filled. It should then set field 40 to 0 and check that 132 and 134 are 0 and that 135 equals 129. The PIT-36 test should be extended the same way for 212 and 214.